The gauge interfaces use method names that say nothing true about what the methods do. IGaugeElement.GetBehavior returns the owning GaugeContainer, and SetActive only reports a change. IGaugeHost and IGaugeItem have the same problem. Anyone reading font, color or common-item lookups gets misled. The names should say what each method does, with no change in behavior, so the code can be understood and safely maintained.

In this file, the caption/text rendering code calls GetBehavior on the owner, cast to IGaugeElement, in four places. It builds the common font name list, which null-checks the result. It takes the fallback font and the fallback ForeColor when nothing is set locally. It resolves a named common font. Every implementation returns the GaugeContainer: either directly, or by walking up through the owner, or through GetOwnerGauge().GetContainer(). So "GetBehavior" hides what the method is. The same goes for SetActive, whose argument is ignored or passed to Invalidate as a cache flag. It also goes for IGaugeItem.IsVisible and IsLocked, which return a brush and a gradient, and IGaugeHost.IsLocked, IsVisible, GetOwner and SetActive, which deal with hit testing and the renderer.

I'm choosing a pure rename rather than adding new methods and deprecating the old ones, since these are explicit interface implementations and a clean rename keeps a single name. Here that means switching the four call sites to GetContainer. The font and color fallbacks still dereference the result without a null check, as before. That behavior stays as it is. All implementers and callers across the other gauge files must be renamed together, or the build breaks. Tests should pin down that text falls back to the container's font and fore color, and that common-font lookup and name listing still reach the container's collection.